The ribbon view model's row double-click command carries a misspelled name, "RowDoubleCkicl". It shows up wherever views bind to the command, which makes the code harder to search and read. Rename it to the correct spelling, RowDoubleClick, without changing what a double-click does.

In RibbonViewModel, the command exposed for a grid row double-click is named RowDoubleCkicl. Its backing field _rowDoubleCkicl and its execute method RowDoubleCkicl_Execute carry the same typo. The command is lazily created with a RelayCommand whose can-execute always returns true. The execute body handles the IsLeegoo case, where a double-click opens the database selector instead of the executable. I only want to fix the spelling. I'm renaming the property, the field and the method together so they stay consistent, and I'm leaving the command body and its lazy initialization exactly as they are.

The property is public and is probably bound by name in XAML. If it is bound that way, the compiler won't catch a stale reference to RowDoubleCkicl, and the binding would just fail silently at runtime. So I still need to search the views and any code-behind for the old name and update them. To check the change, I'd confirm that double-clicking a row still runs the same action, including the IsLeegoo path to the database selector, and that the output window shows no binding errors.